Clean up the Dandagu plant script so it reads like hand-written Unity code. The Update loop uses vague names like "array" and "collider2D" for the overlap results, and bullet spawning uses needlessly qualified calls. Behaviour must stay exactly the same. This is part of a broader readability pass over the plant scripts.

Right now Update calls Physics2D.OverlapCircleAll at an offset of 1.29f on x with radius radious. It stores the result in a local named "array" and loops over it with a variable named "collider2D". That loop name looks too much like the Collider2D type and says nothing about its role. Renaming them to colls and coll keeps the meaning obvious. The CompareTag("AfraidMushroom") check, the GetComponent<danxiaogu>() lookup and the afraidnum handling stay exactly as they are. The renames are local only, so nothing outside the method depends on them.

In the shooting method, both branches call Object.Instantiate on onebullet or bullet at firepoint.position. Dandagu derives from AllPlants, which is probably a MonoBehaviour, so the inherited Instantiate resolves to the same method. The Object. prefix adds nothing here. The other plant scripts in this pass make the same simplification. There is no behavioural edge case. A test, or a quick play check, only needs to confirm that Dandagu still fires the right bullet for isone and still detects nearby afraid mushrooms.